The white-balance one-push code in the monitor view names its property helper `vCDSimpleProperty`. That name just echoes the type with an odd casing and reads badly next to the surrounding code. The local should get a clear, conventionally cased name, and behaviour must not change.

Right now the block creates an ICImagingControl and selects the first device from capture.Devices. It then wraps capture.VCDPropertyItems in a VCDSimpleProperty. If VCDID_WhiteBalance is available it triggers OnePush, and then it disposes the control. The only problem is readability. The local `vCDSimpleProperty` repeats the type name with a lowercase first letter, and the mixed-case "vCD" prefix is awkward to read and easy to mistype. A short camelCase name that says what it holds is clearer.

I am only renaming the local to `vcdProperty` at its declaration and its two uses, Available and OnePush. I am not restructuring anything. I could wrap the control in a using block instead of the explicit Dispose, but that changes cleanup behaviour when an exception is thrown, so it is out of scope here. Because the variable is local to this block, no other code needs to change. Nothing needs a new test. The existing behaviour, one-push white balance only when the property is available, should simply stay the same.